Tests that give the player the full-access item leave it owned when they finish, so later tests can start with full access they never asked for and pass or fail depending on run order. Owning it should last only for the test that asks for it.

Right now FailureTests calls StoreInventory.GiveItem("full_access", 1) inside its using (Play …) blocks, once in the reset-key test and once in the ads test, and nothing takes the item back. Play's Dispose probably restores PlayerPrefs, but the store balance is probably not part of that, so the grant outlives the test. A second grant could also push the balance above 1. I want a small IDisposable next to Play. It gives the item when it is constructed. On Dispose it gives minus GetItemBalance("full_access"), so the balance returns to zero whatever it had reached.

I am keeping this apart from Play because only a few tests need full access. As the outer using, it is owned before the game starts, not after Play has been built. It is released only after Play is disposed. FailureTests then no longer needs Soomla.Store. A test should check that the balance is zero after the block and that a test without it never sees the full-access offers.